Outgoing email sent through the SES raw-send path does not reach CC recipients: the CC addresses show up in the message headers, but the mail is never actually delivered to them. Sending also fails outright when an email has no body, because building the text and HTML views throws on null. The mail message and the SES clients, including the one used to send sender verification emails, are never disposed either, so resources pile up over time. CC recipients should receive their copy, body-less emails should not crash the send, and these resources should be released after use.

Right now the send method builds a plain-text and an HTML alternate view straight from email.Body. The HTML view is just the body with CRLF turned into <br>. Calling Replace on a null body throws, so an email with no body never gets sent. The SendRawEmailRequest passes only destinationEmails as Destinations. SES delivers to the Destinations list, so CC addresses that appear only in the MIME headers get no copy, which matches the complaint. The MailMessage m1 is never disposed, and neither is the AmazonSimpleEmailServiceClient created for each send or the one in RegisterSender.

I'll make both views null when email.Body is null and build them normally otherwise. The code that attaches the views to m1 and writes the MIME stream still needs a look, to check that it skips null views instead of adding them. For delivery, I'll set Destinations to destinationEmails concatenated with ccEmails. That is less disruptive than building the recipient list from the MimeMessage headers, and both lists are already in the method. I'm not deduplicating. An address in both To and CC would show up twice in Destinations, and SES may or may not handle that well, so it's worth checking. For cleanup, I'll use using declarations on m1 and on both clients. A per-send client is still created. Sharing one client would be better, but it's a bigger change. Each using declaration disposes at the end of its enclosing scope, after the awaited send finishes, so nothing is released too early.

Tests should check that a request with CC addresses sends a SendRawEmailRequest whose Destinations contain both the To and CC addresses. A null body should produce no exception. The existing behaviour for a normal body should stay the same, with CRLF becoming <br> in the HTML part. Other files that build Email objects with null bodies may also need a look.